Validating the recent-hardware data in the gRPC service can crash with a null reference when an invalid platform has no Active element, or when a faulty node has no parent. An empty file list also skips the default INI/RecentHardware.xml files. Validation should tolerate these cases and fall back to the defaults.

When validation hits an invalid platform, the code looks up its Active child with element.Element(RecentHardwareConstants.Active) and sets its value to "0" to mark it inactive. That lookup returns null when the element is missing, and assigning to it throws. In the other branch, xObject.Parent is read and its Name.LocalName is taken at once. The while loop that climbs toward the enclosing Platform element already checks for null, but the line before it does not, so a parentless node fails before the loop ever runs. I guard both. A platform with no Active element is simply left as it is, and a missing parent yields a null localParent. The WCF counterpart probably needs the same parent guard.

The file-list check only treats null as meaning "use the defaults". An empty collection gets past it and nothing is read. I widen the check to treat Count == 0 the same as null, and I do the same in the WCF service. Tests should cover four cases: an invalid platform lacking Active, a faulty node with no parent, an empty rhFiles list picking up both default paths, and a null list still working as before.